The outer error handler for device-stored jobs wraps the caught exception in redundant casts before reading its message and storing it as the progress result. This noise makes the handler harder to read. It should read cleanly and behave exactly as it does now.

Today the outer catch reports the failure through the progress sender. It formats the "AbErrorWithMessage" text with `(ex as Exception).Message`, sends it with the error icon, sets the header to "Error", assigns `(ex as Exception)` to `ps.Result` and calls `ThreadFinished`. An empty inner catch swallows anything that goes wrong while doing this. The `as Exception` casts are probably no-ops because `ex` is most likely already declared as `Exception`. I still need to confirm the catch declaration, because if `ex` were typed more loosely, dropping the cast would not compile. The cast is also misleading: `as` suggests a possible null that cannot occur.

I plan to use `ex` directly in both places and leave the message key, icon, header and call order as they are. I am choosing this over rewrapping the exception or adding null checks because the aim is to remove noise, not to change the flow. The same kind of redundant-cast cleanup is being done in other parts of the project. A build that succeeds is the main check. A test should pin down that on failure `ps.Result` is the same exception instance and the sent message still contains its text.